The health-check filter event handlers in the monitoring view carry an unclear "hlrazM" prefix that says nothing about what they belong to. They should get descriptive names that match the health-check feature, so the code is easier to read and search. Behaviour must not change.

Three handlers sit under the "validate filter Health Check" comment: one removes a filter, one reacts when a single option is checked, and one reacts to the All option. The comment on the All handler says that All clears the specific options and raises a flag before the filter is rebuilt. All three use the hlrazM_ prefix. It is unclear what that prefix means, and it matches nothing else around it. I want a HealthMonitor_ prefix instead, because it names the feature and keeps the three handlers grouped. I am changing only the names and leaving every method body as it is.

The risk is in what refers to these names. WPF RoutedEventArgs handlers are probably wired in the view's XAML (Click, Checked and so on) or through += subscriptions. Every reference has to be updated at the same time, or the markup compile fails or the wiring breaks. A search for "hlrazM" across the project should come back empty afterwards. To verify, the view must build. Then removing a filter, checking a single option, and checking All must still rebuild the filter as before, with All clearing the specific options.